The section loader tool feeds the wrong viewport values into its range sliders. In all three drawing modes it sets the minimum range to the grid's viewport size and the maximum range to the grid count, so the range follows the grid rather than the visible view. It should use the view's current width and height. Also, resetting the tool recentres the grid, which is unrelated, and leaves the view's face culling as the tool left it. Reset should restore the line width and the view's own culling state, so the tool doesn't leak render state into later drawing.

Each of the three setup paths in SectionLoader (modeSelector set to 1, 0 and 2) does the same thing before its mode-specific work. It enables CullFace through the theme manager, calls SetTransform, and then loads rangeMinSlider and rangeMaxSlider from the main window's Viewport. Today those values come from GetGridViewportSize and GetGridCount. The range uniforms describe the extent of the drawn view, not a grid, so any view whose size differs from the grid's produces wrong ranges. The fix is to read ViewWidth into rangeMinSlider and ViewHeight into rangeMaxSlider in all three places. The reads still happen on every call, so they keep tracking the current view. The comment above the first pair still talks about grid size and count, so its wording probably needs a look to match.

I am changing all three paths together rather than factoring out a helper. They are short, the rest of each path differs, and keeping them parallel avoids touching anything else. Mode-specific behaviour stays as is: textured mode still submits d and a pixel size, mode 0 uses mfThicknessPx, and indexed mode always uses 20.

The reset path sets the line width back to 1 and then calls ResetGridCenter. That has nothing to do with what the tool changed. The tool turns on face culling, and recentring the grid never undoes that. Calling the viewport's ResetState instead should hand culling back to whatever the view itself wants. I'll update the comment to say so.

A test should check three things. After each mode's setup, the min slider should equal the view width and the max slider the view height, including when the view isn't square. After reset, the line width should be 1 and the viewport's culling state should be back to its own default rather than left enabled.